The MailKit-based send method in the lanlafen mail code has an empty body, so calling it quietly sends nothing, and the caller never learns of a failure. It should actually deliver the message over SMTP. That means honouring the sender, recipients, subject, plain-text body, optional attachment, server, port, credentials and chosen security setting, and showing the user a message when sending fails.

Today sendMailMailKit takes a server, from and to addresses, subject, body, attachment path, port, user, password and an int mySecurity, then returns without doing anything. Its own summary says so. I plan to build a MimeMessage that uses the from address as the single sender and parses the to string as a recipient list, so comma-separated recipients work. The subject is set and the body is plain text built through a BodyBuilder. The attachment is added only when the path is non-empty. Sending goes through MailKit's SmtpClient inside a using block. Because the file already imports System.Net.Mail, I alias SmtpClient so the name resolves to MailKit's type and not the older one.

For security, the doc comment will say mySecurity is a SecurityOptions value. SecurityOptions.True_Standard maps to the plain useSsl=true overload. Any other value is cast directly to SecureSocketOptions, so the remaining SecurityOptions values have to line up numerically with MailKit's enum, and that still needs a check. I authenticate only when a user name is given. Exceptions are caught and shown in a MessageBox, the same way the surrounding WinForms code probably reports errors. A test should cover the cases of no attachment, an empty user (no authentication attempt), multiple recipients, and each security value reaching the matching connect mode.